The seeder's demo-data fixups reach beyond the demo company. On every run, any employee coded EMP-01, asset coded AST-01 or project coded PRJ-01 in any tenant is renamed to the Arabic demo name. The orphan-account repair also re-parents top-level accounts in any tenant under the demo chart's header accounts. Real customer data gets overwritten or misfiled as a result. These fixups should touch only the demo company's records.

Right now the seeder pulls Employees, Assets and Projects by Code alone ("EMP-01", "AST-01", "PRJ-01") and sets their Name to the Arabic demo names. The comment above these queries even says the match runs across every tenant. Those codes are generic enough that real tenants probably use them too, so a reseed quietly renames their records. The fix is to add CompanyId == DemoCompanyId to each of the three Where clauses, the same scoping the nearby LocalName reset already claims for "the demo company". I'll also rewrite the comment so it matches the new behaviour.

The orphan-account loop has a similar problem. For any non-header account with no ParentId, it sets ParentId from ChartOfAccounts.HeaderIdFor(orphan.Type). Those header ids probably belong to the demo chart, so pointing another company's account at them links across tenants. I'm limiting only the ParentId assignment to orphans with CompanyId == DemoCompanyId. The Kind, Status and NormalBalance defaults are harmless per-account normalisation, so they still apply to every tenant. That means a non-demo orphan stays top-level but still gets its defaults. A test should seed a second company with EMP-01/AST-01/PRJ-01 and a parentless posting account, run the seeder, and assert that company's names and ParentId are unchanged. It should also check that the demo company's records are still renamed and re-parented, and that non-demo orphans still receive the default Kind and Status.